The ripple animation drawing code has two identical loops whose local variable names are misleading. The animation's progress fraction is held in a variable called `value`. The size used for the ellipse's width and height is called `radius`, even though it is really the full diameter. Anyone reading or tuning the ripple effect can easily misjudge how large the circle gets. Please make the names say what the quantities are. The drawn result should stay exactly the same.

In both paint paths, the loop goes over every active animation from `AnimationManager`. It reads the progress of each one and the point where it started. It builds a brush from `PressedColor` whose alpha fades as the progress rises. It then fills an ellipse centered on that point. The size is computed as the progress times `Width` times two. That number is passed as both the width and the height of the rectangle, and the top-left corner is offset by half of it. So the quantity is a diameter, yet it is named `radius`. A generic `value` holds the progress fraction. Both names hide the geometry, and someone who "fixes" the sizing based on the name could double or halve the ripple.

I'll rename `value` to `progress` and `radius` to `diameter` in both loops. The formulas, casts and the redundant `Convert.ToInt32` wrapper stay as they are, so the rendering is pixel-identical. I'm not extracting the duplicated loop into a shared helper, even though the repetition suggests one. The two blocks sit at different nesting levels and probably use different graphics contexts, so merging them is a separate refactor with its own risk. Keeping this change to pure renaming makes it easy to review.

Nothing else should depend on these locals because they are scoped to the loop bodies. I still need to check that no other variable named `progress` or `diameter` exists in the enclosing scopes, since that would make C# reject the shadowing. There are no behavioural edge cases to pin down. An existing rendering or snapshot test of the ripple, if there is one, should pass unchanged, and that confirms the output is the same.